Combat systems mark "no entity" or "no selection" with a bare -99 literal that is repeated across selection, targeting, projectile and UI code. The sentinel should come from one shared, named definition, so that intent is clear at each use and every check against a missing ID agrees on the same value.

In this file, AttemptSelectionByPath passes -99 as the ignore-ID argument to CIHelperVectorLines.IsPathAvailableAtLocation. The nearest-unit search also starts selectedUnit at -99 before its loop. Other combat systems do the same thing, for example OnRangeEnd calls, savedOwnerID and savedPartID, the projectile penetration info and IsIntervalOverlapped. Some of them even carry comments explaining that -99 means "missing". Nothing ties these literals together. If one site ever drifted to a different value, comparisons against real IDs would quietly disagree.

I'll use IDUtility.invalidID, since the other files route the same sentinel through IDUtility. I won't add a local constant per class. I'm assuming invalidID holds -99, which still needs a check, so that consumers such as IDUtility.GetCombatEntity and the timeline views keep the same behaviour. The -1 passed as the first argument to OnRangeEnd elsewhere is a different value, so it stays as it is. A test should pin down that an empty selection still returns the invalid ID and that the path lookup behaves as before.